When a boost runs, its start and its outcome do not end up in the same Boost.avro record. The game name written at the start should sit in one record together with the suspended process count and freed RAM reported when the boost finishes. Today the finished counts are not reliably attached to the record the start created, so the data is split or incomplete. Boost tracking should yield a single complete record per boost, and that behaviour should be covered by a test next to the existing systray launch test.

The existing test builds its tracking service inline. It initialises the test logger, points StorageService at a fresh "MelraZoTest_" folder named with a Guid, creates an S3AvroService and initialises it with a uid and token. It then injects the service into an uninitialized DataTrackingModule and reads the launch mechanism back from the written file. A boost test needs the same fresh-storage setup, so I will move that setup into a private StartService helper that takes the uid and derives the token as "token-" plus the uid. The systray test then calls the helper with "user-8".

The real problem is in the boost detect module, which I reach through service.GetDetectModule. Starting a boost with BeginBoost adds a record carrying the game name, entry id and boost type. The later RecordBoost call with the process count and freed RAM does not probably land on that record. It likely builds a fresh one or writes somewhere else. I want the finish to find the record its start added and fill in SuspendedProcessCount and FreedRAM there. I prefer this to writing a second, self-contained record, because that would need the game name passed again and would leave half-filled rows in the file. That fix lives in the module's code outside this test file, and it still needs a look. I also need to settle what a finish with no matching start should do. It should not invent a record, and the behaviour should not crash.

Because each run gets its own storage folder, searching CommonPaths.S3AvroCacheFolderPath recursively for "Boost.avro" with Single() should find only this run's file. If another test shares that cache root, the search could match more than one file. I should check that.

The test starts a boost for "Game" with entry "entry-1" and BoostTypes.AutoViaMainUI, and records 4 suspended processes and 512 freed RAM. It asserts that TrySerializeAvroDataToFileAync returns true and then releases the service. It reads the file with DataFileReader and requires exactly one entry, holding "Game", 4 and 512. Requiring a single entry is the part that catches a split record.